The invoice item module can only read one invoice line at a time, because its lookup needs the full key, including the line order. Code that has to process a whole invoice (company, dealer, invoice number, series, transaction type and counter) has no way to get all of that invoice's lines in one call with the same columns the single-line read returns. I want a read that returns every line of an invoice, sorted by line order. The existing single-line read should keep its current columns and behaviour, so the two can never drift apart.

Today ConsultaItemNota builds one long SELECT inline. It joins FMI with PEC_ITEM_ESTOQUE as a LEFT JOIN, so the PIE columns come back null when there is no catalogue record. It filters on company, dealer, invoice number, series, transaction type, counter and ORDEM, and maps at most one row onto FatMovimentoItemEntradaModel. Callers that need all lines of a note would have to loop over line numbers or copy the query. Copying a select of this size is the real risk, because the column list would quietly diverge.

I'll move the SELECT and its WHERE clause, up to the CONTADOR condition, into a private constant string. ConsultaItemNota then appends only the ORDEM filter, and a new list method appends ORDER BY FMI.ORDEM and goes through DbContext.ObterLista. A const works here because the text is a fixed literal. The concatenation only has to keep valid whitespace: the single-line read adds a newline before "and FMI.ORDEM", and the list read puts a leading space before ORDER BY. Both reads take the same FatMovimentoItemBaseModel as the parameter source. The list query doesn't reference :Ordem, so I expect that property to be ignored, though I still need to check how ObterLista binds parameters that the query doesn't use.

The single-line path has to stay exactly as it is: same columns, same null behaviour for lines without a catalogue record, and the same not-found result. A test should load an invoice with several lines, including one whose stock item has no catalogue record. It should check that the list comes back complete and in ORDEM order, and that each element matches what ConsultaItemNota returns for that line. It should also check that an invoice with no lines gives an empty list.